Some of the code in our Main class is harder to read than it needs to be. The image request helper keeps a throwaway local around for a single call. The language check during startup uses a cryptic short variable. The debug console's "Test Exception" command uses a joke name for its array. I'd like these tidied so the intent is obvious to whoever reads them next, with no change in behaviour.

Right now SendImageRequest adds a Webrequest component, stores it in a local `w`, and calls RequestImage on it on the next line. That local serves no purpose, so I'll chain the call directly onto AddComponent. The component is still added to the same gameObject and gets the same url and callback. In the startup language block, the current language string lives in `lc`, which is compared against RU, JA, ZH and ZH_TW to pick MainFont and AlternateFont. I'll rename it to something descriptive, `currentlanguage`, and keep each comparison and the logged message exactly as they are. The "Test Exception" console command deliberately writes to index 2 of a one-element bool array so that it throws. I'll rename that array to `outofrange` so the purpose is clear, and leave the bad index alone, because the out-of-range access is the point of the command.

These are rename and inline edits that stay inside their methods. No other code has to change, since none of the names leaves its local scope. Nothing new needs a test. A quick check that images still load, that Russian and CJK locales still pick the right fonts, and that the console command still throws would confirm that nothing shifted.